The garden test drives the outdoor refresh timer through a helper that takes a target refresh number but always starts counting at the fourth refresh. Any call after the first therefore replays refreshes that already happened: asking for the 9th right after the 8th fires six more refreshes, not one. The scenario should also be keyed to the refresh that actually brings the gift, luck brick and friend, which counts as the 10th once the three tutorial refreshes are included. The test should fire exactly the number of refreshes each step intends, so its expectations line up with the garden's real schedule.

Today RefreshTo loops i from 4 up to and including the given number, calling OutdoorModel.RefreshOutDoorLogicReq and waiting 0.25 seconds each time. It then waits for any "windows: " line and returns it, but no caller uses that value. The loop bound is absolute, based on the assumption that the tutorials stop at refresh three, and the helper keeps no record of where the garden already is. So RefreshTo(player, 8) fires five refreshes, and the following RefreshTo(player, 9) fires six more, where one was intended.

I could track the current refresh count inside the helper. But a relative count is simpler and harder to misuse, so I am replacing it with Refresh(player, times), which loops exactly times iterations. The trailing wait goes, because every caller immediately waits for a specific window (NGainGiftUI, TipsUI). The generic "windows: " wait only added an extra step before the real one. The helper now returns void.

The callers need new counts. The gift, luck brick and friend come on the 10th refresh, which is three tutorial refreshes plus seven, so the first call becomes Refresh(player, 7). The letter, mystery shop and departure come on the 11th, so the second call becomes Refresh(player, 1). The comments should name the 10th and 11th and note the three tutorial refreshes, so the arithmetic can be checked. What the test pins down does not change: the specific windows and texts appear at those refreshes and in that order, and the friend's mood ends at Like.